When a quest is started from a quest card, the stage scene always gets an empty area name, so it cannot show which area the player is in. The stage should receive the area name of the chosen card, as it already does the area ID.

In QuestInfo, after the stage cache response is parsed and the music is stopped, the code fills QuestPassData with per-run state for the stage scene. StageID and AreaID come from this card's fields, but AreaName is forced to string.Empty. The nearby comment groups AreaName with OpenedChest as values reset to stop carry-over. That is why the stage scene gets a blank name even though the card has an AreaName of its own.

The smallest fix is to pass the card's AreaName through, the same way AreaID is passed, and to update the comment so only OpenedChest is described as reset. Writing the card's value still overwrites whatever an earlier run left, so there is no carry-over. If a card's AreaName is null or empty, the stage probably just shows nothing, the same as now. Whatever reads QuestPassData.AreaName in the stage scene still needs a look to make sure it can handle a real value. A test should start a quest from a card with a known area name and check that QuestPassData.AreaName matches it while OpenedChest is zero.